Before a report walks a project, its products' instance data has to be loaded. Today there is no way to load a project's products together with their instances ahead of time. The report code needs such a step, and it should be able to name which collections to load for any set of product-structure items.

Today the class can prefetch a value set by counting its ValueSetAttributes, but nothing does the same for a project's products. Report rendering is being filled in elsewhere; the ReportModel now pulls projects and their specifications from the company standard. So, as far as I can tell, walking products and their instances would hit lazy loads one at a time. I want GetProjectData(Project) to warm project.ProjectProducts by reading each product's "InstanceProduct" collection.

Different item types expose different collection properties. So I make PrefetchData generic over IProductStructureBase plus member names, and resolve each name by reflection. It reads the property only if it exists, and if the value is an IEnumerable, forces enumeration with Count. A missing property or a null value is skipped quietly instead of throwing. A test should pin down that a missing member name is a no-op and that named collections get enumerated.